The UI code for the live pages has collected some clumsy spots that make it harder to read than it needs to be. These include fully qualified calls where a plain extension call would do, a device status expression that checks the same case twice, and a lambda that declares a variable ahead of use in a way that hides what it does. Similar clutter shows up across other UI and process-watching files. The goal is a readability cleanup. It should not change any behaviour: the same status words, the same lock handling, and the same busy detection.

In LivePage, Busy calls System.Linq.Enumerable.Any(Bars, ...) as a static method. Bars is a sequence of LevelBar, so Bars.Any(b => b.Dragging) reads better and does the same thing. That only compiles if System.Linq is already in scope for this file. I need to confirm that, or the using needs adding. The rest of Busy stays the same: it still checks keyboard focus on a TextBox or HotkeyBox.

In DevicesPage, the status text has a branch view.IsDefault && view.IsCalls ? "Default" followed by view.IsDefault ? "Default". The first branch is redundant, because any device that passes it also passes the second, and both give "Default". I can drop it and the results for every combination of Connected, IsDefault and IsCalls stay the same. The comment about "Default for both" still holds. The lock tick's handler declares int v and then runs int.TryParse(lockBox.Text, out v). I can turn it into an expression lambda with out var v. The logic is unchanged: when the box is ticked and the text parses, the parsed value goes to SetLock; when it is unticked or the text does not parse, -1 goes, which clears the lock. The right side of && only runs when on is true, so v is only read after TryParse has succeeded.

The same kind of tidy-up goes through the other files. I can shorten over-qualified names such as Math, StringComparison, Process, Border, Cursors and Orientation, and only where the imports already resolve them without ambiguity. I can replace the non-short-circuit & with &&, and use the named tuple field c.weight. There are no new tests because behaviour must not change. A test that is worth having would pin the device state strings for each flag combination and the lock value given for ticked with valid text, ticked with invalid text, and unticked.